The chat test panel in the main UI sends world, user and system chats to the server, but nothing checks that a request is made only once the fields it needs are filled in. A chat sent with missing fields could reach the server unnoticed. I want a test that pins down which chat types go out at each stage of filling in the panel.

The test file already drives the game end to end. World.Cover starts stub servers from a JSON map of method names to canned replies, and the tests log in, enter the town and read the tip popup. Chat.TestWorldChat, Chat.TestUserChat and Chat.TestSysChat can each be given a distinct err1 text ("world", "user", "system"). The UI/Front/TipGoto/Info label then shows which request actually reached the server. That is simpler than hooking the network layer, and it checks what the player sees.

The order of the test matters. With only a message typed, clicking Sys should give "system". Clicking World at that point should not reach the server, so after a short wait the label must still read "system". Once Uid and Name are filled, User should give "user", and then World should give "world". Which field World depends on is probably Uid or Name; I still need to check the panel code before I state the rule more exactly. The fixed wait is how the test shows that nothing happened. It is a weak negative check, but the alternative would be instrumenting the stub. No production code needs to change for this.